The runnable walkthrough of the recording module covers jobs up to 17 and then stops. Jobs 18 to 20 have nothing to show them: the review checklist for a queue, a package landing in its starting queue and who may work that queue, and the state controller running a queue's steps. Two of the pieces they need are still empty. A newly received package never gets a starting queue, and the Archive XML step does nothing. I want the walkthrough to show a package entering its first queue and being accepted, rejected, or stopped by a failing step, with its XML archived.

The demo routine in Program runs a numbered series of scenarios against the repository layer and prints one line per job, ending with job 17, the enabled workflow steps. It already has the helpers and values I need: Execute for raw inserts that return SCOPE_IDENTITY, NewSubmission, vendorId, queueId for the Review queue, and the unsigned rejection reason. Jobs 18 to 20 should follow the same pattern, so a reader can see each job's behaviour in one line of output.

Job 19 cannot work today. The entity code that saves a newly submitted package checks for a Received status with no CurrentQueueId, but that branch is empty. ERequestPackage.GetStartingWorkflowId also returns Nothing. So InitializeQueueManagerForPackage has no queue to start from. The branch should set CurrentQueueId from GetStartingWorkflowId, and that method should ask Repository.Packages for the starting queue. The ArchiveXML step has a similar gap. Its constructor ignores the package it is given, and its PerformStep and StopProcess are empty. I'll make the constructor take a ParamArray and keep the first package. PerformStep will archive through Repository.History.ArchivePackage and save the file information onto the package. If archiving throws, the step adds "The Archive XML workflow failed: " plus the exception message to the controller and returns Failed. StopProcess marks the step Cancelled, and PerformStep only moves a Running step to Completed.

For the demo data I'll use Execute with SQL rather than repository calls. Creating queues, action items and task steps looks like setup that the repository probably has no save methods for, and earlier jobs already seed data this way. For job 18 I'll add a second queue, "Recorded", to schema 1, so that moving on from Review has somewhere to go. I'll attach two action items to the Review queue, one of them a helper-image type, so that the queue's list, the default document list and the helper-image list can each be printed. For job 19 I'll print the starting queue and its action items, whether users 1 and 2 may work the queue, and Pat's queues and default queue.

For job 20 I'll seed the Review queue with RejectPackage, CreateReceipt, ChangeStatus, ArchiveXML and CloseTab, with step orders 1 to 5. The controller's callbacks print the receipt, status and close-tab events. Three packages cover the paths. PKG-4001 is clean: it is processed and reports the XML file name it was archived under. PKG-4002 carries the unsigned error and should come out rejected. PKG-4003 is run after the receipt callback is swapped for one that throws "the cash drawer is closed". That makes the run Failed, and I'll print the last controller message and show that the status did not move. Finally I'll call MoveToNextQueue on PKG-4003 and print the new queue and its id. The demo's line for this still carries the 19 label because it is about queues.

One side effect is that the shared database now holds more rejection reasons. The RecordJobTests assertion on the sorted active reasons should only compare the ids that test created, or it will pick up reasons from other jobs.

In WorkflowJobTests, the package built for a queue needs a package number, an original XML request and a submitting party, so ArchiveXML has something to store. The step-order test should put ArchiveXML in the queue. It should then check that the stored package's XmlFileName is the package number, an underscore, the party code, then ".xml". A second test should pin down that a package with errors is rejected by ChangeStatus and RejectPackage and reported with a Rejected status. It should also check that one without errors is accepted.